Undo in the layout editor does not behave as expected. The first Undo after an edit seems to do nothing, and Redo then leaves the undo history out of step. One Undo should step back exactly one edit, and Redo should cleanly reverse it.

Edits appear to push a snapshot of the layout after the change, so the newest entry in undoList is the current layout. Undo currently pushes the current layout to redo, then pops that newest snapshot and restores it. That restores the layout already on screen, so the first Undo is a no-op. Redo calls AddUndoLst before applying its snapshot, which puts the pre-redo layout on top of undo rather than the restored one. That breaks the same rule.

I will keep that rule, that the top of undo is the current layout, rather than change every edit site. Undo will need at least two entries. It drops the newest and restores the one beneath it, which stays on the list. Redo will restore first and then call AddUndoLst. I still need to check that AddUndoLst does not clear redoList, and that an initial snapshot exists at load. A test should cover a single edit undone in one step, undo then redo returning to the edited layout, and undo doing nothing with only one snapshot.